Right now the AdMob controller creates its interstitial ad wrappers from VIDEO placements. Placements configured as INTERSTITIAL therefore get no interstitial wrapper at all. Interstitials should be built from INTERSTITIAL placements so that interstitial ads configured for AdMob can actually be cached and shown.

In AdmobAdController2.Init, banners are built from BANNER placements, and the second loop builds an AdmobInterstitial for every placement whose adType is PELNODORAdManager.AdType.VIDEO, keyed by placement name in interstitialDict. That is the wrong type for interstitials. The manager works with interstitial priorities, and an AdType.INTERSTITIAL value exists. A placement marked INTERSTITIAL is skipped entirely, so any interstitial lookup for it probably finds nothing in the dictionary. I switch the filter to INTERSTITIAL. I also update the summary and the comment about duplicate names so they describe the same rule, instead of adding a second check for both types.

The duplicate-name behaviour is unchanged: a repeated INTERSTITIAL name still throws from Dictionary.Add. Existing configs that tag AdMob interstitials as VIDEO need a look, because those placements stop producing wrappers. A test should init with mixed placement types and check that only INTERSTITIAL names end up in interstitialDict.